The game no longer compiles. Several call sites use argument names or argument counts that no longer match the current signatures. The attack code calls `Animator.SetAnimation` with `loop:`/`force:`, and the character code uses `forceOverlap:`/`overrideFrameIndex:`. The ultra-flash `Emitter` constructions pass named arguments, and some callers probably call `EndAttack` and `PotionOutline` with fewer arguments. I want everything building again with the same in-game behaviour: same animations, same flash sizes and lifetimes.

The attack setup calls `animator.SetAnimation(attack.Anim, loop: true, force: true)`. The character code passes `forceOverlap:` and `overrideFrameIndex:`. `SetAnimation`'s parameters are probably now named `playNow`, `forceNew` and `startFrame`. I'll update the callers to those names rather than rename the method's parameters back, because the new names describe what the flags do. I still need to confirm that the old `loop` slot really maps to `playNow`, so the attack animation still starts immediately and replaces whatever is playing.

The two ultra-flash emitters pass `life:`, `width:`, `height:`, `depth:`, `loopAnim:`, `flip:`, `offSet:` and `rotation:` by name, then a positional `Emission`. If any of those names differ from the `Emitter` constructor's declared names, or don't line up with its positions, the call fails to compile. Passing the values positionally avoids depending on the names. The risk is that a silent order mismatch would swap width, height or depth, so I'll check the constructor's order before relying on it.

`EndAttack` gets a default of `emptyEnd = true`, and `PotionOutline` gets a default `pottime` of 30. That lets argument-less callers, which probably exist elsewhere, compile. I need to check that those callers actually want the empty-end behaviour. A test should confirm the build passes, the attack animation plays at once, and the flashes keep their sizes and lifetimes.